A graphical path built from several shapes misbehaves. Its bounding rectangle ignores the shapes it contains, because those shapes are hidden inside the path, so the path gets the wrong bounds. In wire mode only the last shape's outline is drawn. The path should be bounded by all of its shapes, leaving out its own brushes, and its outline should show every shape.

The bounds loop calls CalcRect on each child and then skips any child that is not Visible. The shapes inside a path are all hidden, so none of them qualify. The min/max start values then stay in place, and the rectangle is built from those extremes instead of from the shapes. Dropping the visibility check is not enough, because the path's ChildsList also holds its CBrush entries, and those must not widen the bounds. So I filter on type: skip CBrush and let every shape count. I still call CalcRect on every child first, so the brushes keep getting their bounds refreshed. The outline problem is separate. The build loop calls _MYGP.Reset() before each child, which throws away the earlier figures, so DrawPath only strokes the last one. Calling StartFigure instead gives each child its own figure and keeps all of them.

Tests should pin down that two rectangles at (100,100,50,50) and (200,120,40,40) give a path rectangle of (100,100,140,60). In fmWire mode, the first rectangle's left edge should also be inked. I also want to check that any stale comments describing the old behaviour are updated.